In the customer classification dialog under the customer management edit views, the OK and "Abbrechen" buttons at the bottom are probably not visible, so the user can neither confirm nor cancel the choice. Both buttons should sit at the right end of the bottom strip and stay there when the dialog is resized.

The button panel is created with Dock Bottom and only a Height of 36. Until it is docked into the form it keeps the default Panel width, which I believe is 200. The buttons are added to it right away, anchored Right and Bottom at x 232 and 316. Both positions already lie past the right edge of a 200-wide panel, and the anchor records that offset from the right. When docking widens the panel to the form's 400-pixel client width, both buttons probably move right by the same amount and land outside the dialog.

The smallest fix is to give the panel a Size of 400 by 36 from the start, matching ClientSize. The anchor offsets are then measured against the real width, and later resizing keeps the buttons on the right. I could instead add the buttons after the panel is docked, or compute their positions from the panel width, but that means reordering the setup for no gain. A test should open the dialog and check that both buttons lie fully inside the panel's client area, both at the initial size and after the form is made wider.